Scene builders reach into TourScene for its UI helpers: the UI camera, the UI layer constant and buttons. Each builder also repeats the same FingerManager setup line. One scene's building blocks should not be another scene's shared toolkit. Common pieces belong in one shared place, so every scene builds its input and UI the same way.

FreeDriveScene imports TourScene statically only to get UiCamera and UiLayer. It builds its FingerManager by hand with Make("FingerManager", null, default, "fingerManager") and sets cam to the UI camera. SpeedTestScene, RaceScene, TutorialScene and FreeModeSelectionScene repeat nearly the same line. Tour, in turn, hosts the UI camera, Button and a private FadingText that other scenes copy in their own form. I am moving UiLayer, UiCamera, Button, FadingText and a FingerManager helper into SceneKit. Then FreeDriveScene can drop the TourScene import and call AddFingerManager(ui).

The helper should return the FingerManager. FreeModeSelectionScene also sets checkFirstHitOnly on it, which a bare GameObject return would not allow. The other scenes need the same edit, and TourScene's copies have to go, or calls become ambiguous. A test should check that FreeDrive still has a FingerManager object tagged "fingerManager" whose cam is the UI camera. It should also check that the main camera's culling mask still leaves out UiLayer.